In the object pool's Pop methods, the local variables are all named `temp`. That name hides what they hold: either a single pooled object or an array of them. The methods are hard to read at a glance. I'd like descriptive local names that make the single-instance and batch overloads self-explanatory, with behaviour left exactly as it is.

`Pop(Type)` looks up the queue for the type and creates an instance with `Activator.CreateInstance` when it needs one. Otherwise it dequeues a pooled object. The result goes into a local called `temp`. The batch overloads `Pop(Type, uint)` and `Pop<T>(uint)` also use `temp`, but there it is the array they fill in a loop and return. The same vague name standing for two different things is the readability problem. I'll rename the single result to `instance` and the arrays to `instances`. That matches the surrounding comments, which already talk about "instances".

This is a local rename only, so public signatures, queue handling and the loop bounds all stay as they are. Nothing outside these methods refers to the locals, so no other code needs updating. I'm not changing the singular/plural pattern, or extracting the loops into a shared helper, because that would reach past naming. No new test is needed. The existing Pop tests, if there are any, should still pass: a new instance on the first pop, a reused instance after a push, and arrays of the requested length.